Three editors in Almevan.Shared.UI each carry their own loop that silences a control's bindings before clearing them, because under Mono a cleared binding keeps following the control's events and writes into the object it was bound to. One copy, for txtFormat, silences only the source-update direction. The workaround should behave the same everywhere and live in one shared place.

In this ClearAllBinding I loop over txtName, cbxType, panCustomDataAccessConnection, panConnectorDataAccessConnection, cbxDatabaseConnection and txtQuery. For each binding I set DataSourceUpdateMode and ControlUpdateMode to Never, and only then clear each DataBindings collection. Another editor does the same over tabDetailConfiguration.Controls. The txtFormat editor sets only DataSourceUpdateMode, so its copy has already drifted. I'm moving the loop into a FormUtil.StopBindings helper next to the other form utilities. It takes a plain IEnumerable so that a Control array and a ControlCollection both fit without copying. The per-control Clear calls stay where they are, because each editor clears its own list.

Here the call gets exactly the same array of six controls as today, so behaviour doesn't change. The txtFormat editor now also gets ControlUpdateMode.Never. That should be harmless, since its bindings are cleared right after. A useful test: bind a control, clear its bindings through each path, then change the control's value and check that the previously bound object keeps its old value. The effect shows only under Mono.